The Job 48 test for creating a risk register sets SKIP_EDIT_SECURITY = 1, as project creation does. Because of that, it never covers the path a register takes when created from the UI, where the security check runs. We want this test to show that a signed-in user without the Create right on risk objects is refused, with the proper message. Once that right is granted, the same register should be created and should appear in the register list.

Today the test signs in as 9850, makes order 985001, and builds a CRiskManagement on that baton. It creates a RiskRegister with SKIP_EDIT_SECURITY = 1, so CreateRiskRegister skips the rights check altogether. That matches how project creation makes registers. But no test covers the ordinary UI call, where the flag is unset and the user's rights on the Risk object decide the result. A regression in that check would go unnoticed.

I'll keep the privileged baton for setup and granting. I'll build the CRiskManagement on a second, ordinary user from PlanningTests.SignedInAs(81500, out sUser, true), and drop SKIP_EDIT_SECURITY from the register. The first CreateRiskRegister call should return ReturnCode.Failure. The user's messages should contain "You have not been given the right to add on risk objects." Then I'll use TestSession.GrantOnMasterItem with the admin baton to give sUser the Create right (CEnumerator.Masters.Security.Create) on CEnumerator.Objects.Risk. The same register object goes through a second call, which should succeed and set RISK_REGISTER_ID above zero. Reusing the object also shows that the refused call leaves nothing behind that blocks the retry.

I'll report failures from Messages(oUser), since that baton now holds the diagnostics. The later GetRiskRegisterList check runs through the same oRisk, so it probably now lists as the ordinary user. That user would then need the list right too, and I should check this. The region title and a summary comment should say that only this first register skips the flag; the others in the region keep SKIP_EDIT_SECURITY = 1.